Every forms test file carries its own private copies of the same helpers: running SQL on the test database, finding a control by name, clicking a toolbar tool, walking all controls, plus ad-hoc timer code to dismiss a message box. The copies have drifted apart in name and behaviour (Sql vs Scalar vs Exec, Click vs ClickTool), and each file needs its own SQLite reference. I want these helpers to live once on the shared test host, so every test reads the same way. Querying, clicking and answering a message box should work the same in every test.

Right now this test class ends with a block of private helpers. Sql opens a SqliteConnection on host.ConnectionString and returns ExecuteScalar, so the same method serves both INSERT/DROP statements and SELECTs. Find looks a control up with Controls.Find(name, true) and asserts that it was found. ClickTool searches the ToolStrips under a root for an item with the given key, asserts that the item is enabled, and performs a click. AllControls yields the control tree recursively. Other test files carry their own variants, such as Scalar, Exec, Click and OpenList. That duplication is what I want to remove, and it is also why this file still imports Mono.Data.Sqlite.

The fix is to make these helpers members of TestHost. Database access becomes instance methods, because it depends on the host's connection string: host.Sql runs a statement with @p0-style parameters and returns a DataTable, and host.Scalar returns the first value of the first row. The control helpers become statics, TestHost.Find, TestHost.Click and TestHost.AllControls, because they only need a root control. I keep Press local. It checks that a real Button is visible and enabled before PerformClick, which is specific to how these tests press buttons, and it now calls TestHost.Find. Arguments moves over to TestHost.Find as well. Once Sql is gone, this file no longer needs the Mono.Data.Sqlite import.

The one behavioural split to respect is that Sql now returns a table, not a scalar. Every place that reads a value has to switch to host.Scalar: the custom-field caption, the email sender address, and the two sqlite_master COUNT(*) checks. Those COUNT checks compare against 0L and 1L. That only holds if Scalar still hands back the provider's boxed long, as ExecuteScalar did. That is probably the case if Scalar uses ExecuteScalar underneath, but I should confirm it. Statements that are run only for their effect, such as the inserts and the DROP TABLE Currency, simply ignore the returned table.

The email-settings test carries the most bespoke code. It starts a 50 ms WinForms Timer that polls Application.OpenForms for a visible form captioned "MELDADEX", closes it and sets a told flag, and the test then asserts the flag. I'd rather have a shared TestHost.AnswerMessageBox that wraps an action, dismisses the message box it raises, and returns the caption. The test then asserts that the caption equals "MELDADEX", which is stricter than a boolean and keeps the timer plumbing out of tests. I still need to check what AnswerMessageBox does when no box appears, so that a missing prompt fails the test instead of hanging it. The nested WhenShown inside it also has to keep the modal flow working.

For the mask-editor test, ClickTool(f, "SAVE1") becomes TestHost.Click(f, "SAVE1"). That only preserves behaviour if TestHost.Click also searches the ToolStrip items by key and refuses a disabled item. Otherwise a test could pass by clicking something the user can't click. Find's assertion message naming the missing control and the root's Text is worth keeping in the shared version too, because failures in these UI tests are otherwise hard to read.

No production code changes, so the tests themselves are the check. Every existing assertion should keep its meaning: menu enablement, cashier picker results, token list rows, drill-downs, custom field and email persistence, and Currency table recreation. The email test now additionally pins down the message box caption.